The end-to-end tests for the designer's home panel check sign-in and listing saved solutions, but two user paths have no coverage. If a designer starts a new free-drawn plan and saves it before drawing any walls, they should be asked to create a room and nothing should reach the server. When a saved solution's details open, the name and remaining-time text should fill in. For an account whose trial has expired, pressing delete should bring up the no-permission panel and leave the solution in place. These guards protect user data, so they need tests.

The test class already has a working pattern. `SignedInStart(server)` gives me a signed-in `PersonHomePanel` against a `ReplacementServer`. Opening `solutionBtn` shows the solution list. An earlier test finds the first card at `Canvas/PersonHomePanel/personSolutionGameObject/solutionParent/1` and checks that its `SolutionButtonNode.nameText` reads "Flat one". I can build both new scenarios from these same pieces: `ReplacementServer.RunUntil` to wait on asynchronous UI, and `server.Listener.Store.Table(...)` to see what the fake backend holds.

For the empty-plan save, I go from the solution list's `NewSolutionBtn` to the `DrawWayPanel` clone under `PCCanvas`. I pick free drawing and wait until that panel is gone. Then I press `planeSaveBtn` on the `TopOpratePanel` window. I wait for `AlertGlobalTipPanel`'s text to become "请创建您的户型房间" and assert on it. I also assert that the `solutions` table is still empty. The second assertion matters most. A tip that appears while an upload still goes out would be a real bug, and checking only the message would miss it.

For the details scenario I seed the store directly rather than driving the editor to create a solution. The record is ID 7, GUID "flat-two", name "Flat two", created on an earlier date, with empty image, room and product arrays. That keeps the test focused on the details panel and off the save path. I search for "Flat", wait for the first card to appear, and step the engine once before clicking the card's `button`. The card probably only takes clicks from its first frame on, and a comment in the test should say so. I then get `ViewSolutionsDetailsPanel` through `UIManger.Instance.OpenPanel` and wait until `NameText` reads "Flat two", so the details have actually filled in from the server.

The trial part should only pin the behaviour the user sees, not how expiry is decided. `TimeRemaingText` should show "体验已过期，请升级会员获取操作权限→". Pressing `DeleteBtn` should make `NoPermissionPanel.Instance` active in the hierarchy. Afterwards the `solutions` table should still hold exactly one row, checked with `Assert.Single`. I assume the signed-in test user counts as expired with that created date. That needs a look at how `SignedInStart` sets up the account, because otherwise the expected text would not appear.

Edge cases: every `RunUntil` needs a condition that can really become true. For the alert I compare the exact text rather than only waiting for the panel to be active, so a stale message from an earlier step cannot satisfy it. Waiting for the `DrawWayPanel` to disappear before saving keeps the save from racing the panel's teardown. Both tests dispose the server through `using`, so state does not leak into other tests. No production code needs to change. These are pure tests of existing behaviour, and the new `[Fact]` methods sit in the same class next to the existing ones.